Several engine files under Kingdee.BOS.IBPM.App.Core.Engine carry using directives for namespaces they no longer draw on, such as StateMachine, TrackHelper, RuntimeEntity, TraceLog and the schedule-service helper namespaces. This clutter hides each file's real dependencies and gets in the way as the business-rule execution code is reworked. Each of these files should import only the namespaces it actually uses, and behaviour should stay the same.

In this engine file the header imports Kingdee.BOS.IBPM.StateMachine, ServiceHandler.AppService, Utils.TrackHelper, RuntimeEntity, Log.TraceLog, App.Core.ScheduleBackgroundService, and two ScheduleServiceHelper namespaces. As the rule-execution code is restructured around step actions and condition executors, I believe the types from those namespaces are no longer referenced here. The sibling engine files carry nearly the same stale block, so I am pruning them together rather than one by one. Each file keeps what its code still needs, which here includes App.Core.ScheduleService, WebApi.FormService and KDThread.

Removing a using directive can break the build, and it can also change runtime behaviour by changing which extension method overload gets bound. The risk is an extension method or a type that is resolved only through one of these namespaces. Before dropping each namespace I still need to check the file for such references. The ScheduleService helper namespaces deserve the most care, because extension methods are easy to miss. No new test is needed. A clean compile of the whole project, with the existing engine tests still passing, is the evidence that nothing was still in use.